Several filters on this report do nothing: picking a customer, style or employee, typing keywords, or the user's own depot limit has no effect on the rows returned, or the query may fail outright. Date range and status filters should keep working as they do now. The request fields the client sends should stay the same. Each filter should narrow the results as the user expects.

The query built in s1 runs through db.Query with an anonymous parameter object. That object supplies d_type, depot_id, customer_id, style_id, emp_id, filter_states, filter_begdate, filter_enddate, filter_keywords and image_url. Binding is by name, so a property only reaches the SQL if a placeholder has exactly that name. The SQL text probably uses the filter_-prefixed convention already used for filter_states and the dates: filter_sys_depot_id, filter_customer_id, filter_style_id, filter_emp_id and filter_search_text. If so, the mismatched values never arrive, and the filters are silently null or the command errors. I still need to read the s1 text to confirm which names it expects.

I could rename the placeholders in the SQL instead. But the neighbouring data-access code is moving to filter_-prefixed parameter names, including filter_search_text for the keyword text, so I will rename the object's properties to match. Only the bound names change. The values are still read from filterData under the request keys "customer_id", "style_id", "emp_id" and "filter_keywords", so the client is unaffected. I will leave d_type, image_url, filter_states and the date defaults (1900-01-01, or today as yyyy-MM-dd) alone. I also need to check that nothing in s1 still refers to the old @depot_id-style names.

A test should apply each filter on its own and confirm it narrows the results. It should check that the depot limit comes from p.Depot_Id, and that blank dates still fall back to the defaults.